The method that loads the forty toolbar slots from saved settings is hard to read. Slots 16 to 39 are indexed mostly in hexadecimal, with a couple in decimal, and a long comment is needed to explain that each index still matches its setting number. A reader has to convert each value by hand to check that the pairing holds, which makes mistakes easy when entries are edited. I want every slot written so its index plainly matches its setting's number, with no change in which setting lands in which slot.

The toolbar loader fills toolbar_ary from Settings.Default.toolstrip0 through toolstrip39, one explicit assignment per slot. Up to slot 15 the indices are plain decimal. From toolstrip16 on they switch to hex, such as 0x10 and 0x1a, except toolstrip20 and toolstrip30, which are written as 20 and 30. A comment above that block exists only to say the hex values still line up with the setting numbers and that new entries must keep the pairing. Needing that comment shows the format is the problem.

Before touching anything I check each hex index against its setting name. 0x10 through 0x13 give 16 to 19. 0x15 through 0x1d give 21 to 29. 0x1f through 0x27 give 31 to 39. Every pair matches, so the current mapping is already correct. The job is only to make that easy to see. Writing all indices in decimal makes each line self-checking: the number in the brackets and the number at the end of the setting name are the same. The explanatory comment is then redundant and can go, because the rule it states is visible in the code.

The code does suggest another route. The setting names follow a pattern, so a loop could read Settings.Default by a built string key for 0 to 39. I am not doing that. The explicit property accesses are checked by the compiler. A string-keyed lookup would fail only at run time if a setting were renamed or missing, and it would drop the typed access the rest of this method uses. Keeping one line per slot also keeps this a purely cosmetic edit with no change in behavior, which is what I want here.

The highest index written is 39, so the array needs at least 40 elements. The field declaration currently allocates 40. That declaration is being moved to a shared named limit alongside similar session-count and line-length literals, and I should confirm that limit still comes to 40. If it were smaller, the last assignments would throw at load time. Slots 20 and 30 are already decimal and stay as they are. The slots below 16 are untouched.

Nothing else has to change for this file. No caller sees a difference, because every slot gets the same setting it got before. The related cleanups in the same pass are separate readability work: named constants in place of magic numbers, a dropped redundant cast of STATE_INIT, an empty conditional block, and a null check on a freshly allocated array. None of them depend on this edit.

A test should pin down the mapping itself. After the loader runs, each toolbar_ary[i] for i from 0 to 39 should equal the value of the matching toolstrip setting. Giving each setting a distinct value makes any swapped or shifted index show up at once. The test should also confirm that loading does not throw an index-out-of-range error, which guards the array-size assumption now that its length comes from a named limit.